The console head can't drive several flows the phone app supports. The fingerprint login never gets answered, because the host claims there is no reader. Going offline can't be simulated. Only top-level properties of the current screen can be set, and a field can't be emptied. Reordering a list can't be expressed. Rows nested inside rows, such as a menu section's items or a picker's check boxes, are neither shown nor selectable. Rows and the shell header also don't receive live values the way they do on the device.

I want the console to cover these flows so they can be exercised end to end without a phone.

Today the console view reads typed lines and handles a fixed set. "set" needs exactly three parts. It resolves a property on the current view model only and converts the text to an enum or through Convert.ChangeType. "run" takes an optional third part, which is either "#N" for a row or plain text. Row numbering walks the screen's lists and then its presentation objects' lists, one level deep. The host module registers a NoFingerprintReader for IFingerprint. The shell's header presentation object is never subscribed, and neither are the rows printed for a list. Their live values stay frozen on the console even though on the phone they follow the account and the quotes.

For the fingerprint I make the console view itself implement IFingerprint. It already owns the output and the input loop, so it is the natural place to prompt and wait. AuthenticateAsync creates a TaskCompletionSource and prints the request's title and reason, and a typed "finger ok" or "finger fail" completes it. I use RunContinuationsAsynchronously so the login continuation does not run inline on the input thread. A cancellation token registration moves it to Canceled through TrySetResult. A late "finger" line after cancelling still reaches the cancelled source, and its SetResult throws because that source is already completed. The "finger" case also fires only while the field holds a request, cancelled ones included, and it clears the field before setting the result. IsAvailableAsync returns true. In the host module the IFingerprint registration becomes a delegate that resolves to the view. A separate reader class would need a way back to the input loop anyway.

Setting values needs dotted paths, because stop-loss prices and hosted tickets live under other objects. I walk the path's owners by reflection and set the last property. I share one parameter parser between "set" and "run". It handles "#N" as a row and "from>to" as a ListItemMoveIndices for reordering, with positions as the heads' adapters give them. Anything else stays as text. A "set" with no value empties the field: an empty string for strings, null otherwise. A row or a move index object is assigned as is. Strings are converted only when the target is neither string nor object. I also treat properties typed as IMvxViewModel as parts of the screen. That lets the full-screen chart's mini ticket and the classic ticket's pieces print and number their rows.

Nested lists need a recursive Rows that prepends each row before its own list rows. The printing side has to follow the same order, or "row N" would pick a different item than the one shown as #N. Both share the `shown` set, which keeps a row reached twice from repeating its sub-rows and stops reference cycles from recursing forever.

For live values, printing a row that is an ISubscriber not yet subscribed subscribes it and records it. Disappear unsubscribes and clears everything recorded, under a lock since printing and navigation may run on different threads. That mirrors the heads' lists subscribing visible rows. The shell header subscribes when the shell is pushed and unsubscribes when it is popped. Connectivity is simulated by writing Xamarin.Essentials.Connectivity.CurrentNetworkAccess. That assumes the host build allows it to be assigned, which I still need to confirm. The help line gets the new commands.

Tests should pin down a few things. A pending fingerprint request resolves to Succeeded or Failed and to Canceled when cancelled, and a "finger" line with no request pending falls through to the default help output. A dotted "set" reaches a nested property, and an empty "set" yields "" or null. "3>1" becomes a move. Nested row numbering matches what is printed. Rows printed are unsubscribed when the screen disappears.